A mispunched runner and a disqualified runner should count as the same outcome everywhere: in result lists, HTML, CSV and text output, and IOF XML export. Today they are two separate statuses that are handled separately. Workplaces saved before this change, with a disqualified result recorded under its old value, must still open and show that runner as disqualified. Nothing the organiser has saved should be lost or misread.

In the result model, `ResultStatus` now lists `Disqualified` as its own member after `DidNotStart`, so it has the value 4, and `NoTime` follows at 5. I want `Disqualified` to become an alias of `MissingPunch`, with `Disq` still pointing to it. `NoTime` gets the explicit value 5 so it and the members after it keep their numbers in saved files. That leaves 4 without a name. Old XML files store the status by name, and `Disqualified` still parses through the alias. Old JSON files probably store the number, so a stored 4 would come back as an unnamed value. An `[OnDeserialized]` hook on the result that maps 4 to `Disqualified` covers that without a separate migration step.

The workplace round-trip test needs to cover both formats. It saves a course with a waiting competitor, a finished result, and now also a disqualified result. Because of the alias, the serializer probably writes that status as `MissingPunch` or as 1. So I rewrite the saved text back into the old form: `>Disqualified<` for XML and `"Status":4` for JSON. Then I load it and check that the runner is still `Disqualified`. The test can no longer assume a single result, so it looks results up by competitor name and checks the finished runner's punches and the control count as before.